Pressing a key in the keyboard control panel's new-gesture box should set the new gesture. Right now the key-down handler hands the command a bare KeyEventArgs. The command probably expects the parameter shape an event trigger delivers, so the keystroke does not reliably become the new gesture. The handler should pass what the command actually receives from triggers elsewhere.

Today OnNewGestureKeyDown takes the KeyboardControlPanelModel from DataContext. It passes the raw KeyEventArgs to ModifyNewGestureCommand.CanExecute and Execute, then marks the event handled. The command is probably written to receive the parameter that an event trigger produces, which is an EventCommandParameter from Braveren.AppFramework.WPF. If so, a bare KeyEventArgs either fails CanExecute or is cast wrongly inside Execute. I could make the command accept both shapes. Wrapping at the call site is simpler and keeps one parameter contract. So I build an EventCommandParameter<object, RoutedEventArgs> from a null first argument, the sender, e.RoutedEvent and e, and use that same instance for both calls.

The null-model case still falls through to e.Handled = true. I need to check what the command does with the null first argument and with the sender. A test should press a key in the gesture box and assert that the new gesture reflects it.